The goods query hides cost price, supplier and category from tokens that lack permissions 010104, 010105 and 010106. A request that simply sends token_type "merchant" still gets all three. These fields should follow the token's actual permissions, whatever the request says about itself.

Today the goods query handler wraps two blocks in `if (token_type != "merchant")`. The first looks up permissions 010104 (cost price), 010105 (supplier) and 010106 (category). The second blanks the matching fields in the wares returned by `GoodsHandler.GetWares`. `token_type` comes from the request body, not from anything tied to the access token. So a limited token that adds `token_type: "merchant"` skips both blocks and sees `in_price`, `class_no` and `sup_no`. I could try to confirm the merchant claim some other way. It is simpler to drop the condition and let every token go through the same permission check. A real merchant token then sees the fields only if it holds the three permissions. How merchant tokens are granted those permissions still needs a look, so real merchants don't lose fields they rely on.

The permission logic itself stays as it is. When all three are granted the list goes out unchanged; otherwise each hidden field becomes an empty string. The existing merchant test asserts `in_price` is "3", so it has to flip. It should send the limited token with token_type "merchant" and expect empty `in_price`, `class_no` and `sup_no`, the same result as without the claim.